Row locks for complaint detail lines behave badly. Locking a detail line also grabs the whole complaint header, so the header and line locks get tangled. Line locks also survive when a login releases its locks on the complaint table. Detail lines should lock on their own, and releasing the table should free them too.

Today `CheckUpdateDetailLoginDetailsTransactionId` first calls `Lock` on the header row, then locks each detail id under `tableName + "Details"`. Two things go wrong. A detail request reports a holder whenever another login holds the header, even when the lines are free. And `ClearLoginDetailsTransactionId("ComplainInward", ...)` only releases rows stored under "ComplainInward", so the line locks stay behind. I key each line lock by header table, header id and detail id, and stop locking the header from the detail path. That way releasing the table releases the lines as well. The header-only path passes a detail id of 0. The alternative is to also clear the "Details" table on release, but that keeps the needless header lock.

I also need to rework the existing lock test. The second login should be refused on the header itself, and the first login should take line 7 without trouble. A request for "8,7" from the second login should name "admin". After the first login clears with the name spelled "complainInward", the test expects the second login to get both the header and line 7. Whether clearing ignores case probably still needs a look in the release query.